On the tablet meeting page, the messages, participants, presentations and slides lists do not show their items with the right cells. Each list should show its own layout, and the participant, presentation and slide rows should be able to act on the page they sit in. The page should also stop depending on the old HTTP, REST-model and toast namespaces it no longer needs.

Today the MeetingsPageTablet constructor runs InitializeComponent and then builds a MeetingsPageViewModel from the meeting. Nothing in the constructor gives ListMessages, ListParticipants, ListPresentations or ListSlides an item template, so their rows probably lack the layout and actions they need. The participant, presentation and slide cells have to call back into the page, so a template declared statically in the markup cannot easily carry that page reference. I'll build the templates in code right after InitializeComponent, which is the first point at which the list controls exist, and before the view model is created. Messages get a DataTemplate over CreateMessageCell. The other three each get the LoadDataTemplate of an AttendeeActionsTemplate, LanguageTemplate or AttachmentTemplate instance whose root is set to this page.

Web-service calls are moving into view models based on LiveMeetingsWebServiceViewModel, so the page no longer needs the Services.Http, Core.Models.Rest, Toast.Core and Services.Toast usings. I need to check that nothing left in the file still uses them before I drop them. A test should open the tablet page and check that every list shows its own cells, and that an action in a participant, presentation or slide row reaches this page instance.